The nested ANOVA fit takes a `hasInteraction` option. For a nested design this option is misleading: there is no interaction term, and the real choice is whether the top level, "Site", is modelled as fixed or random. The option should name and control that choice, so callers and the OQ checks state clearly which model they fit.

In this OQ check, `NestedAnovaAnalyzer.Fit` is called with `hasInteraction: false`. It then expects three variance components, the first named "Site", and checks that the REML fit converged and is balanced. For a nested design an "interaction" flag has no clear meaning. What `false` really selects is that Site is a random factor and gets its own variance component. That is why the check expects three components. The fix is to rename the parameter in the analyzer so it says `topLevelFixed`, and to keep the same behaviour when it is false.

I still need to check how the analyzer reads the old flag. `hasInteraction: false` must map to `topLevelFixed: false`, meaning Site stays random. If it mapped the other way, this test would lose the Site component. Every other caller of `Fit` that passes the flag by name has to be updated, because named arguments fail to compile once the name changes. The check should keep pinning down three components with Site at index 0 and the EMS comparison. A separate case with `topLevelFixed: true` would be useful, checking that Site is then left out of the components.